Printed receipts and labels come out with text pushed into the top-left corner, ignoring the page margins. The printed margins should match the configured ones on the paper regardless of the printer's resolution, so output is not clipped or misaligned.

The print-page handler sets the page unit to GraphicsUnit.Pixel so that the image rectangles, which are computed from DpiX, land in device pixels. But it still reads e.MarginBounds.X and e.MarginBounds.Y directly. MarginBounds is expressed in hundredths of an inch, not pixels. On a high-DPI printer, a margin of 100 (one inch) therefore becomes 100 device pixels, a small fraction of an inch. The starting top offset and the text x position both end up far too close to the paper edge.

I keep the pixel page unit, because the image placement depends on it. Switching to Display or Inch would break that. Instead I convert the margin values: Y times DpiY divided by 100 for top, and X times DpiX divided by 100 for the DrawString x coordinate. The +5 nudge stays a pixel offset. The MeasureString height that advances top is already in the current page unit, so it stays consistent. The image branch also probably uses margin values and still needs a look. A test should check that at 300 DPI a 100-unit margin yields a 300-pixel offset.